Several dispatch statistics queries misbehave depending on the names and data they handle. Field and table names chosen at runtime (the station field, the statistic field, the table name and the log table) go into SQL text bare, so a name that is a reserved word or contains spaces or other special characters breaks the query. Per-station status counts report only one row's number when several rows match. Online counts per station group miss or double-count members depending on how the group list is written. All of these counts should be correct for any valid name or data.

Right now the methods that build statistics SQL join identifiers into the text as plain strings. The station field is set in code, for example to 处理站点, and then placed in conditions and selects. The statistic method builds "select statisticField, count(statisticField) ... from tableName ... group by statisticField". The trace query does the same with logTable. Any name that is not a plain identifier, or that clashes with a keyword, gives an error at run time. I'll add one small helper, a private static method, that wraps a name in square brackets and doubles any closing bracket, and I'll apply it where each identifier is settled: stationField right after it is chosen, logTable before the trace SQL is built, and statisticField and tableName inside the statistic query. I apply it once per variable so no name gets bracketed twice.

In the per-station, per-status loop, stateTable.Select filters on the station name with a like and on 事件状态, and then only rows[0]["数量"] is read. The grouped result can hold more than one row for a station/status pair, for example when one station's name contains another's, or when the field holds several stations. Those extra counts are lost. Adding up 数量 over every matching row fixes that and still gives 0 when nothing matches. In that same Select, stationField sits inside a DataTable filter expression. DataTable filters accept bracketed column names, so the bracketed form should still work, but I need to check that the stationField at that point is the one I bracket, and that the station names there contain no characters that clash with DataTable filter syntax.

The group online count uses "Groups like '%,name,%'". That matches only when the stored list has commas on both sides of that entry. The first and last entries in a list like "A,B" never match. A station name that contains LIKE wildcards or quote characters also changes how the filter behaves. I'll keep the STATE = '1' filter in Select. Then in LINQ I'll wrap each Groups value in commas and check for ",name," as a plain substring. That covers the first, middle and last positions, avoids partial-name hits, and treats a null Groups as an empty string through DBTool.ToString.

Tests should check the following. A statistic query works with a bracket-requiring field or table name. Two matching state rows for one station and status are summed. A Groups value of "A,B" counts for both A and B but not for a station named "AB". An empty or null Groups value counts for nothing.